The HUD drawing code has local variable names that misdescribe what they hold. In the resource orb display, `reg` holds the rate label's font size. Elsewhere, names like `pad`, `centred` and `texel` do not match their contents either. Rename them so the code reads truthfully. Nothing visible should change.

In the orb drawing, `reg` is just `rateStyle.fontSize`. It sets the top edge for the income and drain labels on either side of the orb, and it also sets their height at 1.8 times the font size. The name says nothing about that, so a reader has to look up its source. I am renaming it to `rateFontSize`. Every use stays the same, so `yMid`, `incomeR` and `drainR` come out identical.

The other HUD code has the same kind of problem. `pad` is really the portrait's side length. `centred` holds the saved alignment, not a centred one. `texel` and `gTex` are panel coordinates after halving. I am fixing those names in the same pass rather than adding comments, because the comments already explain the intent and the names contradict them.

This is a pure rename with no change in behaviour. The only check that matters is that the HUD layout and the rim noise render pixel-identical, and the build compiles with no leftover references to the old names.